Burn cannot start our installer UI because the assembly does not say which class is the bootstrapper application. Once the UI does run, an exception on its UI thread is not caught and the installer simply dies. It should start under Burn and handle such errors.

Burn's managed host finds the bootstrapper application through an assembly-level BootstrapperApplication attribute naming the type. This assembly does not declare one, so WixUX is never created. The fix is to add the attribute, pointing at PELLERIX.InstallerUX.WixUX. A comment should explain why it is there, because nothing else in the code refers to it. A reflection test could read the attribute off the assembly and confirm it names WixUX. The new tests already build a WixUX by hand the way Burn's factory does. They only call the language lookup, because Run opens WPF windows.

Run builds its UI on whatever thread Burn calls it on. Dispatcher.CurrentDispatcher gives the dispatcher that pumps our windows. It is probably safer than Application.Current, which exists only if a WPF Application has been created. I subscribe to its UnhandledException right after creating Model, before the language is chosen and any window opens. The handler, Current_DispatcherUnhandledException, needs a look to confirm it exists in the class and reports the error sensibly. Exceptions raised on the engine's own thread will not reach this dispatcher, so they still need separate care.